The settings offer a LOG_TYPE choice between File and System, but the logger ignores it. It always appends to a text file in the temporary folder. When System is chosen, log entries should go to the Windows event log, which is where administrators of a server-side preview creator look. File should remain the default.

Right now the logger's single write method takes a lock and appends a tab-separated line to LeafThroughSystemLog.txt in Path.GetTempPath(). It swallows any exception so that logging can never break the caller. Nothing in it reads the LOG_TYPE setting. I'll add a public static LogType field, typed as StartSetupParam.LogType and defaulting to File. The preview creator's setup can then copy startSetup.getLogType() into it once, so the setting doesn't have to be passed through every call. When the value is System, the method writes an EventLog entry and returns before the file append. The entry uses a fixed source name, "LeafThrough", and the same tag, place and message. SYSTEM tags become Information and everything else becomes Warning.

This work stays inside the existing try/catch. That matters because the event source may not be registered, and an unprivileged process may not be able to create it, so the call can throw. A failed log write should still pass silently. Whether the source needs registering at install time is something to check elsewhere. A test should pin down that the default still writes the temp file.